The mouse event declarations for the grid control tag their X and Y pixel coordinates with a type alias under the library name "StdType". The standard OLE automation type library is named "stdole", and that is where OLE_XPOS_PIXELS and OLE_YPOS_PIXELS live. Because of this, tools and exporters that resolve ComAliasName metadata cannot map these parameters back to the real OLE pixel types. The MouseDown, MouseMove and MouseUp declarations should name the aliases correctly, both on the event interface and on the matching event handler delegates, so that the metadata describes the COM signatures accurately.

Right now the source event interface declares MouseDown, MouseMove and MouseUp with DispIds -605, -606 and -607. Each takes Button and Shift as shorts and X and Y as ints. The X and Y parameters carry ComAliasName("StdType.OLE_XPOS_PIXELS") and ComAliasName("StdType.OLE_YPOS_PIXELS"). The summary above MouseDown already says X and Y are in pixels, "as the OLE_XPOS_PIXELS and OLE_YPOS_PIXELS aliases mark", so those alias names are intended. Only the library qualifier is wrong. These pixel typedefs belong to the stdole type library. Interop tooling conventionally writes the alias as "stdole.OLE_XPOS_PIXELS", and "StdType" matches no library that I know of.

The fix is to change the qualifier to "stdole" on all twelve attribute uses. That covers three methods on the interface and the three delegates, GridEvents_MouseDownEventHandler, GridEvents_MouseMoveEventHandler and GridEvents_MouseUpEventHandler, each with an X and a Y parameter. The int types, parameter names, DispIds and ComVisible(false) on the delegates stay the same. ComAliasName has no effect on marshalling, so runtime calls behave as before. Only the metadata changes.

I considered dropping the attributes entirely, since they are informational. I'd rather keep them. The doc comment points at them, and they carry the pixel-versus-twips meaning that a plain int does not. I'll keep the interface and the delegates in agreement so the event sink and the handlers describe the same signature.

Before I'm done, I want to search the rest of the project for any other "StdType." alias strings. Other events or properties may carry the same wrong qualifier, and those should be corrected the same way. A useful test would reflect over the MouseDown, MouseMove and MouseUp methods and their delegates' Invoke methods. It would read the ComAliasNameAttribute.Value on the X and Y parameters and assert that they equal "stdole.OLE_XPOS_PIXELS" and "stdole.OLE_YPOS_PIXELS". It would also check that Button and Shift carry no alias.